Code in the member menu no longer compiles, or risks binding to the wrong type, now that other parts of the project are growing. Fields, a lambda and method parameters in the card awakening view refer to the shared card-details item node as `Common.CardDetailsStatusManager.ItemNode`, and that short `Common` prefix no longer reliably means the shared menu namespace. These references should point unambiguously at the shared menu type so the member screens keep building and behave as before while other features are added.

Inside namespace Assets.Scripts.Application.Menu.Member, this class holds `awakeningItemList` and `selectUseItem`. `LoadAwakeningTexture` takes an item node and builds an `Action<string, string, ...>` callback over it, and `DecideButotnItemNode` takes one too. Each of these spells the type as `Common.CardDetailsStatusManager.ItemNode`. C# resolves that leading `Common` by walking outward from Member through Menu, Application and so on. It binds to the first match it finds. Other work in the project is probably putting a namespace or type called `Common` nearer than Menu. When that happens the short prefix stops resolving to Assets.Scripts.Application.Menu.Common.

I could add a using alias, or write the full Assets.Scripts.Application... path. The lighter fix is to qualify the prefix as `Menu.Common`. `Menu` binds to the enclosing Assets.Scripts.Application.Menu, unless something named `Menu` sits even closer, and I should check that. A sibling file in the same namespace needs the same fix for `SortFilterButtonController.SortFilterData.SaveData`, so I'll keep the style the same across both. The `new List<CardDetailsStatusManager.ItemNode>()` initializer has no `Common` prefix. It probably relies on a using directive, so I'll leave it alone. Its element type still has to match the qualified field type, and it will as long as that using points at the Menu.Common namespace.

Nothing about behaviour should change. The type is the same one, only spelled so it can't be mistaken. I'll also search the rest of the Member namespace for any other bare `Common.` prefix. The check that matters is that the project compiles once the competing `Common` exists. After that, a quick pass over the awakening flow (item icons loading, use/buy buttons deciding) confirms nothing moved.